Several UI controllers copy GameManager.Instance.profileResponse into a throwaway local string just to parse it on the next line, and some variables are misnamed, for example a success message stored in errorMsg. I want these cleaned up for readability without changing any behaviour.

In SettingsControl, both ButtonClicked and the method that sets up the settings view assign GameManager.Instance.profileResponse to a local profileResponse string. The next line passes it to JSONNode.Parse, and the local is never used again. Passing the field straight to JSONNode.Parse gives the same result and drops one line. profileNode keeps its name, so the later reads such as profileNode["battle_notifications"] are unaffected. Inlining reads the field at the same point in each method, so timing does not change.

The same pattern appears in TreasuryControl, LevelupControl and HeaderManager, so I'm doing this as one readability pass. It also covers clearer names: successMsg instead of errorMsg, startTime instead of t, and signUpArgs instead of theResult. I'm not adding helpers such as a cached parsed profile, because the goal is only to remove clutter. A test only needs to confirm that the settings labels and the notification toggle still load the same way from a given profile response.